On night 2 the zombie is never repelled by a shut office door. The door check looks for it at the wrong positions, so closing the left or right door does nothing. The zombie should be driven back when it stands at a closed office door. The spider's return home after its attack also needs fixing.

Right now GameManager calls GhostScript2.ZombieAttack() when GetZombiePosition() is 9 with the right door closed, or 8 with the left door closed. Those are not the zombie's positions at the office doors. The doors are at 10 (left) and 11 (right), the positions a defending player reacts to. So the closed-door repel never fires at the right moment. I'm changing the two numbers so that 11 pairs with IsRightDoorClosed and 10 with IsLeftDoorClosed. I'm keeping the same if/else-if order and the same ZombieAttack call, since only the numbers are wrong. Both numbers probably belong in shared constants in GhostScript2, but that needs a look first.

Alongside this, SpiderGhost.ComeBackHome has to reset to the start of its current path instead of a fixed index 6. It should look up the transform and CCTV through currentPath. A test should bring the zombie to 10 or 11 and shut that door. It should then check that the zombie is still at the door after a short wait and back at 6 a moment later. Door breakdowns should be fixed first so the door can actually close. A second test should check that the spider leaves the office after its surprise.